In the data source property selector dialog, checking a field's button in selection mode does not make that field the dialog's chosen field. The dialog should return the field whose button is checked, so that picking a property through its checkable button actually counts as the user's selection.

The code-behind of this dialog view currently handles only tree navigation: a handler finds a parent item and sets TreeView.SelectedItem to that item's DataContext. Nothing links a field's checked button to the view model. So when the user checks a field in selected mode, DataSourcePropertySelectorDialogViewModel.SelectedField never changes, and the dialog returns the wrong value or none. I am adding a Checked handler. It casts the sender to FrameworkElement, reads its DataContext as a PropertyViewModel, and assigns that to SelectedField on the dialog's DataContext. This needs a using for the view model's namespace. The XAML must also wire the button's Checked event to this handler, and that still needs a look.

I use a direct cast rather than an "as" check on purpose. If the DataContext is not the expected type, that is a wiring mistake, and I want it to fail loudly instead of silently doing nothing. I chose a simple handler over adding a command or binding because the view already uses code-behind for selection. Unchecking is not handled, so the last checked field stays selected. That is acceptable only if the buttons behave like radio buttons, and I should confirm that. A test should check that checking a field's button sets SelectedField to that field's PropertyViewModel, and that checking a different field replaces the earlier choice.